This handler crashes when a request arrives without a jsoncallback parameter, and it writes whatever callback text the client sends straight into the JSONP response. Requests without a callback should still get a response, and only plain JavaScript function names should ever be echoed back.

Right now the handler calls Trim() directly on Request["jsoncallback"]. When the parameter is missing, that value is null and the request dies with a NullReferenceException before the switch on method runs. Even when the parameter is present, every branch writes jsoncallback plus "(" plus JSON back to the client untouched. Any text can therefore end up in front of the payload. Some sibling handlers already test the callback against a name check, and I want this one to behave the same way.

I coalesce the missing value to an empty string before trimming. Then I accept only an identifier or a dotted chain of identifiers made of letters, digits, underscore and dollar sign. Anything else, the empty string included, becomes empty, so the output degrades to a bare parenthesized JSON body rather than failing. I keep the check as a private static helper with the same regex used elsewhere instead of sharing it. The alipay handler gets the identical treatment, and the handlers that already had the check need only the null guard. Tests should cover a missing parameter, a valid dotted name such as a.b_c, and rejected input such as "a(b" or "1x".